The test scene gives the townspeople no birthdays, so a gift on a birthday is never tested. Today the gift test only sees the ordinary "A gift for me? How kind of you!" reply. Each townsperson should have a birthday on a fixed date, with the herbalist's on the year's second day. A favourite gift given on that day should get the birthday reply and the larger social-skill reward. A second gap: the wedding test never checks that the spouse lives by the player's home after the game is saved and continued. Both behaviours need regression coverage.

The flowers-and-ring test now walks to the two pickups, puts flowers and ring on quickslots, and gives the flowers to the herbalist on the first day. It expects the plain gift line, that no flowers are left, and relationship level 1. Nothing in the scene gives the townspeople a birthday event, so the game's birthday path for gifts is never reached. I'll give every townsperson an Event_NpcBirthday GameEventData, keyed by month and day through the `_birthdayEvent` field in the scene setup. The herbalist's falls on the year's second day, so the test only has to advance one day.

I'm reusing the existing flowers test, not writing a new one. The setup it needs is already there: flowers are her favourite gift, and the ring refusal afterwards still tests the friendship limit. I'll call NextDay() after collecting the items and before opening the inventory. Before talking, I'll read the Social XP from GetSkillListXp. The assertions then become the birthday line "Flowers on my birthday! You know me so well!" and Social XP rising by exactly 3. That is my understanding of the birthday bonus, which I should confirm in the gift logic. The relationship-level assertion stays at 1. I should also check that moving a day doesn't reset the quickslots or move the player away from the herbalist. Talk() should still find her, but her route at dayHourToTrigger 0 may send her home, which looks fine.

The Trader and the vehicle-trading NPCs are set up in other places. They need birthdays too, or the shared Birthdays table and helper would be uneven. Their dates fall later in the year so they don't fire during the short tests.

For marriage, after the wedding assertions I'll save from the pause menu, exit to the main menu, and continue the profile. Then I'll wait up to 5000 frames for NpcManager to hold a herbalist controller, and assert she stands within 2 units of "MarriedHome". This confirms that the spouse's new home survives loading instead of falling back to her original bed.